When the starter pack on offer no longer fits the player, for example because its bike was already bought in the garage, the shop should move the offer to another eligible pack. Today this path can throw. Short or ragged rows in downloaded TSV sheets also cause index errors instead of default values.

In the pack selection, the final check compares starterPack.ID against result.ID. It never checks whether the loop left result null, which happens when no other candidate qualified. In that case the comparison throws, and the eligible starterPack is never returned. I'll make the check fall back to starterPack when result is null and compare IDs only when both exist. A test should set shownPackId to 3, mark the pack 3 bike available, open the garage, and expect CurrentPack.ID to be 2 with no exceptions.

In the TSV parsing, each entry reads array2[j] for every name column. A value row shorter than the name row overruns the array. I'll guard on array2.Length and default to "0", the same as for an empty cell. The matrix builder in the Drive access code gets the same treatment: it trims trailing newlines and fills missing columns with empty strings. Other readers of these rows probably need a look for the same pattern.